Player and pilot state is not actually written to or read from the stored character records yet, and units lack a smooth variant among their named phases. Both should round-trip through storage, with units able to signal a smooth phase, without disturbing existing stored or replayed values.

Right now PlayerData.LoadFrom and SaveInto are empty stubs, and Pilot's pair does nothing either. That work lands in those classes. On the UnitScript side, two static dictionaries, s_configFieldCache and s_fieldCache, are each preallocated with capacity 50. They look like leftovers from an older field-copying approach, and with persistence going through the character records they probably serve no purpose. I drop them rather than keep dead static state around, and I let the compiler confirm nothing still references them.

The enum that ends with TeleportToTurret_Start needs a new member, Smooth. I append it at the end instead of slotting it in by name. Since UnitScript is IReplayable, these values may well be recorded as integers, and inserting earlier would shift every later value. I still need to check switches over this enum and any code that counts or iterates its values. A test should confirm that existing members keep their numeric values and that a replay recorded before this still plays back unchanged.